On the home screen, the Idol and Story menu buttons show each other's pop-up text. Idol shows the unread-story count, and Story shows the new-member notice. Each button should show its own message so players are not misled about what is waiting in each menu.

MenuUI casts a menu bar slot index straight to MenuBatchTextData.MenuBatchIndex. It then uses that value to pick a row in BatchText. The enum currently lists Home, Story, Idol, but the bar's slots run Home, Idol, Story, Live, Battle, Gacha. So the Idol slot resolves to the Story row ("未読{0:D}件") and the Story slot resolves to the Idol row ("新メンバー加入！"). I could add a remapping table in MenuUI, but a second ordering would have to be kept in sync by hand. Instead I reorder the enum to follow the slot order, and reorder the BatchText rows the same way so row i still belongs to enum member i. I also note the ordering rule in the doc comment next to the existing warning about MAX, which stays last. Any other code that stores or casts these enum values as numbers probably still needs a look, because Idol and Story swap values.

The home tests should pin down both slots under one flag array with the Idol and Story flags both set. The Idol slot must give "新メンバー加入！" and the Story slot must give "未読3件". The test comment should state the slot order so the next reader sees the coupling.